When a player picks a vehicle on the selection screen, the game starts with the wrong vehicle: tapping the third car gives you the second car. The choice has to be stored the way the race scenes read it, so the tapped car is the one that spawns.

The click handler checks `vehicleUnlockArray[int.Parse(name) - 1]`, sets `CurrentCarClicked` from the button name, and then stores `currentVehicle` as `CurrentCarClicked - 1`. Its comment says the value is kept zero-based. GameManager and CarRacePhotonDemo read `currentVehicle` as 1-based, though, so every pick lands one car too low, and the first car probably ends up as 0. I'll store `CurrentCarClicked` as it is and fix the comment. The zero-based unlock lookup is a separate concern and stays. The analytics event now reports the 1-based number, which matches the button label.

The `vehicleMenuManager` field also needs its type changed to `LevelSelectionMenuManager`. Other code that reads `currentVehicle` could still assume zero-based values and needs a look, especially online spawning, where the Photon manager now passes it into `SelectVehicle`. A test should press button "3" and check that `currentVehicle` is 3 and that car 3 spawns.